The KucoinClient pieces reach their websocket client, user-data socket id, spot book sequence, depth request map and spot and futures order book caches through short aliases such as bal, baq, bap, amr, ams and amt. The passphrase field is named aml. These names say nothing about what they hold, so the disconnect, depth unsubscribe and sequence filtering code is hard to read and review. The code should use the descriptive field names directly, and the alias layer should go away. Behaviour has to stay exactly the same.

Today this part of KucoinClient goes through alias properties declared in another partial file. bal is a get/set property over _webSocketClient. baq returns _dataWebSocketConnection and bap returns _spotOrderBookSequenceId. amr, ams and amt return _subscriptionRequestsByDepthCallback, _futuresOrderBooks and _spotOrderBooks. The disconnect path checks bal for null and IsPrivate. It then unsubscribes the user-data socket through bal with baq, closes that socket, and disposes bal. The depth unsubscribe picks ams or amt as the working book cache for futures or spot, removes the callback from amr, and closes the socket through bal when the symbol's last callback goes. CreateWebSocketClient lazily assigns bal. Predicate and SecondPredicate compare a book entry's Sequence against bap.

Every alias is a plain pass-through, so the cryptic names are the only problem. Reading the code means jumping to the alias region to learn what each one is. I want every use in this file to name the backing field directly. Then the alias region can be deleted, and the passphrase field aml can be renamed to _passphrase.

I could keep the aliases and only add comments, but that leaves two names for each field and keeps the confusion. I could also rename the backing fields to the short names, but that makes things worse. The better choice is to replace each alias with the field it forwards to. The meaning stays the same because the getters add no logic. bal is the one alias with a setter. Writing to _webSocketClient in CreateWebSocketClient does what the setter did, so the create-once rule holds.

On edge cases: the disconnect order of unsubscribe, close, then dispose stays as it is, and so does the null-and-IsPrivate guard. In the depth path, _d still points at the futures or spot cache by market type. The TryRemove on the callback map still runs before the count check. The comment notes that a never-registered delegate can still close the socket when it is alone, and I am not changing that here. Predicate and SecondPredicate still use >= against the spot sequence, and both still read the same field. Whether they should is a separate question and outside a pure rename.

Other files have to change together. The partial that declares the aliases has to drop the whole "Other names of fields" region. Its class summary has to stop mentioning short names. aml becomes _passphrase there, and the Configure method has to use it both when it assigns the value and when it builds KucoinAPIProcessor. The comment that says the previous value is passed on when the configuration is not a KucoinClientConfiguration should name _passphrase. The using for ConcurrentDictionary in the alias file may become unused, though the depth region there probably still needs it; I'll check. I also need to search the other partials for any remaining bal, baq, bap, amr, ams, amt or aml, since the build will fail if one is left.

A test should pin down that behaviour is unchanged. After Disconnect on a private session, the user-data socket is unsubscribed, closed with true, and the client is disposed. A non-private session does none of this. Unsubscribing the last depth callback for a symbol closes that symbol's socket and drops it from the matching spot or futures cache. CreateWebSocketClient called twice yields one client instance. Configure with a KucoinClientConfiguration passes its passphrase to the processor. A plain configuration keeps the earlier passphrase.